The mesh combining in MeshCombiner, BuildRoom and BuildLocalPub ignores submeshes. When a source mesh has more than one submesh and its renderer has a material for each, only the renderer's first material is used. The whole mesh is merged into that one material's group, and the geometry meant for the other materials either vanishes from the combined result or is drawn with the wrong material. Combining should keep every submesh with its own material, so multi-material models look the same after merging as they did before. The component tests should cover this.

Today each combiner loops over the MeshFilters under it, skips those with no sharedMesh, and builds one CombineInstance per filter. That instance holds the mesh and a transform made from the combiner's matrix times the filter's localToWorldMatrix. It is filed in a dictionary keyed by the renderer's sharedMaterial, which is the first material slot. After that the source renderer is disabled. BuildRoom, BuildLocalPub and MeshCombiner all follow this pattern, and the existing comments in BuildLocalPub and MeshCombiner even say so: the key is the first material only.

The cause is the one-instance-per-mesh model. A CombineInstance without a subMeshIndex means submesh 0. So a mesh with two submeshes adds only its first submesh's triangles to the first material's group. The second slot's material gets no group entry from that mesh at all. The renderer is still disabled, so the second part simply disappears.

The fix is to loop from 0 up to, but not including, sharedMesh.subMeshCount. Each pass makes an instance with subMeshIndex set to the loop index and the same transform. Each instance goes into the group keyed by sharedMaterials[subMeshIndex]. I considered merging the whole mesh under every material in its renderer. That would duplicate geometry and draw it in the wrong materials, so per-submesh grouping is the right fit with how the material groups are already built.

Edge cases: if a renderer has fewer materials than the mesh has submeshes, the indexing will throw, and I'm not handling that here. A null material slot already throws in MeshCombiner when used as a key, and it still does per slot, so I'll keep the comment accurate about that. A single-submesh mesh behaves exactly as before. The renderer-disable step stays outside the loop, so each source renderer is disabled once. The code that builds the dictionary's groups probably already collects keys from every material on each renderer. I still need to check that, because a material that appears only in a second slot must have a group, or the lookup will fail.

For the tests, the Part helper returns nothing today. I'll have it return the GameObject so a second helper can give the mesh two submeshes and set sharedMaterials to the original material plus a new one. The test mesh host probably doesn't split vertices per submesh, so the second submesh effectively covers the same vertices. In the MeshCombiner test, the "Back" part gets a green second submesh. The test should assert that the green vertices equal the blue vertices, showing the second slot produced geometry at the same placement.

In the room-builder test, tile_b gets a white second submesh. The grey vertices must stay unchanged, confirming the first submesh still lands in grey. The white group must contain only tile_b's vertex at (2, 0, 3), which pins down that the submesh goes into its own slot's group and is transformed correctly. The existing checks that source renderers are disabled should still pass.